The infrastructure command parameters no longer build against the current domain code. Their kind enum's "nothing chosen yet" member now has a different name, but the code that picks the kind still checks for the old name. Several command parameter files also import namespaces they no longer need, such as Caliburn and Windows.Contracts. These imports tie the contracts library to packages it should not depend on. I want the parameters to compile again and to pick the same kind as before: the first non-empty group wins. I also want the unneeded imports gone.

The constructor adds each non-empty group to its matching list and sets Kind as it goes. The groups are alignments, cross-section templates, horizontal alignments, vertical alignments, cross sections and station equations, in that order. Each block sets Kind only if it still holds the "unset" value. So the first non-empty group decides the kind, and later groups only add their items. Every one of these checks compares against InfrastructureParametersKind.Unknown. The enum now calls that member Undefined, so the comparisons no longer compile. The comment above the first check also names the old member.

The smallest fix is to compare against Undefined in all six blocks and change the comment to match. I could compare against default(InfrastructureParametersKind) instead, so a future rename would not break this. But that only works if Undefined is the zero value, and I would still need to check that. Naming the member keeps the intent readable. As the comment warns, I will not move the Kind assignment ahead of these blocks. Doing so would stop later groups from ever setting Kind and would change which kind wins.

Edge cases: if every group is empty, Kind should stay Undefined. That depends on the field starting out as Undefined, probably through the enum default, and I should confirm this. If several groups are non-empty, the order of the blocks still decides the kind, and I am not changing that order.

In this file the Alrinor.Sprout.Caliburn and Alrinor.Sprout.Windows.Contracts imports appear unused, so I drop them. The sibling command parameter files get the same cleanup for their unused Windows, DataBinding, MarkupExtensions, RequestScheme and similar imports. One contracts file needs Alrinor.Sprout.ComponentModel added. A test should pin down three things. With only station equations, Kind is StationEquation. With both alignments and cross sections, Kind is Alignment. With every group empty, Kind stays Undefined.